A line whose transform is rotated or scaled reports wrong world positions. The point at a given distance, and the point a move wraps to on a looping line, only add the segment's position and ignore its rotation and scale. They can disagree with the segment's own world end points. Clearing the segments also leaves the old segment objects in the scene. World placement should follow the full transform, and clearing should remove the old segments.

Right now GetPositionAtDistance builds a local point along the segment from StartPoint and EndPoint. For Space.World it just adds segment.transform.position, and the comment admits that rotation and scale are skipped. The wrap-around in MoveAlongLine does the same by hand: last EndPoint plus position, or first StartPoint plus position. So on a scaled or rotated line these points do not match the segment's world end points. I want every world result to go through one path. I compute the local point first and, for world space, run it through segment.transform.localToWorldMatrix.MultiplyPoint3x4. For the wrap cases I use the segment's EndPointWorld and StartPointWorld directly, so the end points are not built by hand a second time and cannot drift from it. Local space stays the same.

The clear loop calls Destroy(Segments[i]). That destroys only the LineSegment component and leaves its GameObject under the line. I need to destroy the gameObject instead. Destroy is deferred, so a test has to step a frame before it counts children. The test should scale the line by 2 and check GetPositionAtDistance(4) in world space. It should check that a looping MoveAlongLine with a negative step from the start wraps to the scaled world end point. Last, it should call SetSegments with two points, step a frame, and confirm the transform holds exactly one child.